The recovery modules still gate the backup-merge path on the old format value and sanitize output file names through the shared tools library. The merge branch should key on the current device format. File-name cleaning should go through the recovery layer's own helper, and each recovery class should satisfy the base class's abstract members.

The voicemail recovery routine takes the merge branch only when _recoveryFormat equals RecoveryFormat.PelreVan. That branch needs SourceBackupPath and returns false before writing anything when the path is empty. The format that should drive the merge is RecoveryFormat.CTDevice, so I switch the comparison. The attachment recovery class has the same check and gets the same switch. Voicemail names are sanitized with ToolsBag.Tool.Tools.CorrectFileName. I route them through RecoveryHelp.CorrectFileName instead, as I do for notes, contacts, call history, calendar, SMS, app and chat names. The tools version stays only for TryGetFileNameWithoutExtension. The fallback to the full corrected name when there is no base name stays unchanged.

The base class probably declares CleanCachesData, and in some cases StartRecoveryData, as abstract. Each class therefore needs an override. Voicemail holds no cache, so an empty CleanCachesData is enough. A test should check two things: a CTDevice run with an empty SourceBackupPath returns false, and names such as "Unknown" fallbacks still come out the same through the new helper. The other callers and unused usings also need a look.